The ref-core manager no longer builds, because it names the PHP event index enum as a type nested inside WCG004Protocol. The enum now lives elsewhere. The init-fail and init-done ad events should resolve again, so the project compiles and those events are still reported.

In CYNOTORefCoreMgr, the init-fail and init-done paths each call processAD on the WCGSDKMainId004ProtocolMgr singleton. They pass WCG004Protocol.EWCGMivitoPHPEventIndex.PLAT_REFDATA_INIT_FAIL or PLAT_REFDATA_INIT_DONE. The enum seems to have moved out of WCG004Protocol as part of a wider namespace reshuffle. Another file now has to qualify WCGGSpriteIndex as SLGGame.WCGGSpriteIndex, which fits that picture. So the nested path no longer resolves.

I'll refer to the enum as EWCGMivitoPHPEventIndex without a qualifier. I won't add a using alias or re-nest the type. It's a reference-only fix, so I'll leave the other processAD arguments as they are: the empty strings and the true/false flags. I still need to check that the unqualified name resolves in this file's scope, probably through an existing namespace import, and that it doesn't clash with some other EWCGMivitoPHPEventIndex. I'll also look for other callers that use the old nested path. A clean build is the main test. After that, I'll confirm that both events still reach processAD with the same enum values.